The player can only look at the built sample site through the orbital camera. There is no way to walk through it first-person, and there is no way to bring up the IMGUI side menu, with its search, view and overview modules, on a real scene. A `--walk` player option should start a scene where the main camera walks with the usual keys and mouse, and where the side menu is present and works. For example, searching for "Pump" should go to Pump P-1. The walker should start in flight, because there is no floor before the site is built.

Today StartScene adds the holder objects, wires every MonoBehaviour on them and on MainCamera (and on Core when kept is null), and then builds the Parts. Nothing puts a walk controller or the side menu anywhere. I'll add a static Walk flag, set from the command line. When it is set, I add SideSlideMenu to MainCamera and wire it the way the other components are wired. After that I add CharacterMotor and CameraAndMovement. CameraAndMovement's inspector defaults make it take over from OrbitalCamera, so I don't disable the orbit by hand. The menu sits on the main camera because its modules look for the walker there. The walker starts with FlightMode on and movement.gravity at 0, so it doesn't fall before the site is built. LeftControl lands it.

Some menu modules (MenuOverview, MenuView, MenuSubsystem) fetch InteractionSystem or DisplayModeBase from Camera.main. Those components probably live on the DataCore object, so those lookups have to go to DataCore.GetCore() instead. The player's "key" command also needs an optional hold length, so a scripted walk can hold W for some frames. Two tests should pin this down. The first: the controller becomes the active control method and disables the orbit, W and the arrow keys move the camera, mouse movement turns it, and a control lock or Tab holds it still. The second: with Walk set, the side menu's search finds Pump P-1 and goes to it. Walk is static, so that test has to reset it afterwards.